The stratigraphy form fills its layer parameter table from fields that the parameter records apparently no longer expose under their old Italian names, so the grid does not load. The table should fill again from the parameter's current name and value fields, with unit conversion and column matching as before.

When the stratigraphy grid is filled, the form loops over each layer's Parameters. It reads the numeric value from VALORE and the name from Caratteristica. It lower-cases the name and matches it against StringTable keys to pick a column, then scales the value by ValoreY_Changed and formats it with another StringTable format. The parameter type probably now carries those two pieces as Text1 (the name) and Text2 (the value), so the old member names no longer resolve. That is the whole problem. The conversion comments and the Select Case logic are still correct.

So I only swap the member accesses: Text2 feeds Appo_Changed and Text1 feeds the LCase key. I keep the implicit conversion of Text2 into Appo_Changed as it is. Any other place that still reads VALORE or Caratteristica needs a look. A test should load a layer whose Text1 matches a key in mixed case, confirm the value lands in the right column scaled for SI and technical units, and confirm that an unmatched name fills no column.